Several methods in the game controller use local names that don't say what they hold. Examples are a throwaway random variable, a bonus value duplicated under a numbered name, a bare loop counter for the pieces to rotate, a flag called "see if continue", a state copy called "g", and a lambda parameter called "arg1". Reviewers have to trace each one to see what it means, which slows down work on turn, purchase, bonus and undo logic. I want these locals renamed so each name states its meaning. Game behaviour, message order and outcomes must stay exactly as they are.

The controller works, but several locals make it hard to read. In game creation, a Random is stored in `ran` only so that `Next()` can be called once for `StartSeed`. In the time-advance code, `bonuspiece` holds the position of the crossed field in `BonusPieceIndexes`, and `bonuspiece1` is a copy of it. The deferred actions capture that copy when they display the earned or discarded piece, and the loop also uses it directly to set `PieceToPlace`. In the purchase code, `piecesLeftIndex` is assigned and copied straight into `i`, and `i` counts down while the front piece, `toFront`, is moved to the back. The end-of-turn check sets `seeIfContinue` when a reachable piece can be both placed and afforded. `Surrender` uses `arg1` as its predicate parameter, and undo keeps the previous state in `g`.

None of this is a bug. The names describe how the code works, or nothing at all, instead of what the values mean. `seeIfContinue` really means "the current player can buy at least one of the reachable pieces". `bonuspiece` is an index, not a piece id; the id is that index plus 1000. `i` is the number of pieces in front of the bought one. `toFront` is actually the piece being sent to the back, which is the opposite of what its name suggests.

I will rename these in place and not restructure anything. The StartSeed line can drop its temporary and call `new Random().Next()` directly. That is the same single call. The bonus copy has to stay a separate local even after renaming. The actions are queued and run after the loop, and the loop can overwrite the outer variable when two bonus fields are crossed in one move. The per-iteration copy is what makes each queued message report its own piece. Merging the two would make every lambda capture the same last value. So I am calling the outer one `bonusIndex` and the copy `queuedBonusIndex`, which explains why both exist. In the purchase loop, `piecesLeftIndex` seems to be used only to seed `i`. I still need to check that nothing later in that method reads it. If nothing does, one decrementing variable, `piecesInFront`, can replace both, and the loop's piece becomes `frontPiece`.

Edge cases to keep exactly as they are: `IndexOf` returning -1 for a piece not in `PiecesLeft` must still skip the rotation loop. The `> 0` condition stays, so this holds. The skip-turn condition must keep the version check against 108 and the three game-type exclusions, with only the flag name changed. In undo, `PieceToPlace` is read from the previous state after `PreviousState` is set to null, and it must still come from the saved state. Renaming `g` to `previousState` does not change that, because the local keeps its reference.

No other files should need changes. These are all method-local names, and the lambda parameter rename is private to its expression. I will check that the outer `bonusIndex` isn't read after the loop under its old name, and that no other local in the same scope already uses any of the new names.

Because this is a pure rename, the tests should confirm behaviour is unchanged, not test anything new. Useful ones: crossing two bonus fields in one move should still emit two earned or discard messages with distinct ids of 1000 plus the index, and leave only the last one as `PieceToPlace`. Buying the piece at position 2 should send exactly the first two pieces to the back, in order, with a moved-to-back message for each, before the bought piece is removed. For a version 108 or later online quick game where no reachable piece is affordable and placeable, a skip message should still be produced. An older version or a local game type should still produce a normal turn message. Undo should restore players, current player, pieces left, the 7x7 bonus and the pending piece from the saved state.